In the reward editor, two kinds of stale data leak between edits. After the form is reset, the reward-type selection from the previous reward stays, so loading a reward whose type isn't in the list shows the wrong type. Also, saving a non-FreeItem reward still stores whatever reward product IDs sit in the hidden box. Each reward should save only the data that belongs to its own type.

ResetEditor clears the text boxes and checkboxes but never touches RewardTypeBox. LoadReward assigns SelectedItem to reward.RewardType. When that type isn't in the list, the selection stays where it was, so the previous reward's type carries over. The comment there even says it "leaves the selection unchanged". I'll make ResetEditor set SelectedItem to null. A reward with an unknown type then shows no selection instead of a wrong one, and I'll reword the comment to match. Clearing it at reset is the simpler fix, compared with special-casing the unknown type inside LoadReward.

On save, WithRewardProducts always gets FormParse.SplitIds(RewardProductIdsBox.Text). That box is only visible for FreeItem, so a reward switched away from FreeItem keeps its old product IDs even though the user can't see them. I could clear the box when the type changes, but then switching types back and forth would lose what was typed. Gating at save time is safer: pass the parsed IDs when rewardType is "FreeItem" and an empty collection otherwise. Tests should cover two cases. A non-FreeItem save with text in the box should store no reward products. Loading an unknown-type reward after a known one should leave the selection null.